Bill-entry screens need to read cached base-info rows (products, partners, employees, warehouses and so on) by kind and id. They also need the client's network address, which bill numbers are reserved against, and a way to focus the offending control while stopping with a message. None of this is available from the shared client helper class today, so callers cannot do it in one consistent way. Callers in other files already use the names GetbaseInfoCach, GetBaseInfoCacheKeyValue, MacAddress and CheckMessageAndForcus, so those names must stay.

The helper class in CarpaClient already holds shared client state such as ClientMAC and the auditing bill-type flag. It has no wrappers around Galbenia.Windows.Common.XWClientBaseInfoCache and UIUtils, so each screen would have to call those itself and handle a missing row on its own. I'm adding thin static wrappers. GetbaseInfoCach returns an empty HashObject when GetRowData finds nothing, so callers can index it and get default values without a null check. GetBaseInfoCacheKeyValue, by contrast, returns null for a missing row, so a caller can tell "not cached" apart from a real value. MacAddress just exposes ClientMAC read-only rather than making the field itself public.

CheckMessageAndForcus does nothing when the condition is false. When it is true, it focuses the control if one is given and then calls UIUtils.CheckError(true, message). That call probably throws, so focus has to be set first. The misspelled names are odd, but I keep them because callers refer to them. I still need to check that the calling screens use these exact names. Tests should confirm that an uncached id gives an empty row or null, and that a false condition neither focuses nor raises an error.